The main window form no longer compiles: the licence provider in the Load handler cannot be resolved unambiguously, and the calls that create or open an XML data file no longer match the dynamic GUI's methods. It needs to build again so the app runs and can be tested.

In SchemeApp_Load the code creates the provider with an unqualified `new LicenseProvider()` while the declared type is ObreVia.LicenseProvider. The name probably clashes with System.ComponentModel.LicenseProvider, which is abstract, so the compiler either reports ambiguity or binds to the wrong type. I'll fully qualify the constructor to match the declaration rather than rearranging usings, because other code in this form likely relies on System.ComponentModel. I'm touching only the type name; the settings made on the provider stay as they are.

Further down, dynamicGUI.CreateXML and dynamicGUI.OpenXML are called with the XSD text, folder, file name and sbGUIConfig.ToString(). The library methods probably take only the first three now, so I'll drop the fourth argument from both branches. I still need to check whether sbGUIConfig is built anywhere that now goes unused. A test should construct the main window the way Load sets it up and drive it, which at least shows the form builds and initialises.